The opponent spawning code in OpponentSpawnScript uses throwaway local names: ra2 for the pool lane picked once per wave, and rl for each opponent's spawn point. They make the wave loop hard to follow and easy to misread when someone touches spawning. I want these locals renamed so they say what they hold, the lane or enemy type and the spawn position. Spawning behaviour must not change. The same pass is renaming unclear names elsewhere in the project.

Right now the spawn routine picks one entry from lane with UnityEngine.Random.Range and stores it in ra2. It then walks LevelList.List[actualLevel].Enemies. For each Setup it spawns s.es small opponents from EnemyPoolerScript and s.eb big ones from EnemyBigPoolerScript, both pulled with the same ra2. Each opponent gets a point from sizeScript.GetPosition using random ints in [w1, w2) and [h1, h2). That point is held in rl and written to the transform at z = -1 before the object is activated. Nothing about this is wrong. The names just hide the intent, most of all that ra2 is the pool slot shared by the whole wave.

I'll rename ra2 to enemyType, because it is used as the index into both poolers' GetPooledObject. I'll rename rl to spawnPos in both inner loops. Each loop declares its own rl in its own block scope, so both get the same new name with no clash. I'm deliberately leaving alone the comment about indexing past the end of LevelList.List and the exclusive upper bounds of the int Range overloads. Changing either would alter behaviour, and this is a pure rename. The existing comments still read correctly with the new names. MovePauseBar is being given descriptive names in the same pass, so this fits.

There is nothing new to test. The check is that it compiles and that a wave still draws every opponent, small and big, from a single lane and places them at z = -1. Any existing play-through of a few levels should behave exactly as before.